When a register pulls a roll-back flag from another register, the flag should be kept on that register even if nothing is listening for it yet. A restore opened on that register later should then find the flag and follow it, so both registers end up matching.

Today a flag is only kept through the private `Received` method. It checks `PendingFlag()` for the same entry id and otherwise writes a `Waiting` record under `PendingSetting` with `_now()`. Both steps need a live `DatabaseRestore`, so a pull that brings a flag has no way to store it on the database. I will move the check-and-save into an internal static `KeepPending(PosDatabase, LogEntry, DateTimeOffset)`. It reads the local setting directly and returns false when the same flag id is already waiting. `Received` keeps its behaviour: it raises `Changed` and tries `FollowAtCounter` only when something new was kept.

The pull side then needs to call `KeepPending` with its own clock. That is probably in `RegisterSync`, and it still needs a look. A repeated pull of the same flag must not rewrite the stored timestamp. A test should pull the flag into a second database, open a fresh restore there, and check that `TryFollow` with an idle counter moves it to the new generation with the same projection digest.